Several cannon shell collision outcomes are wrong. In one enemy-hit case the shell survives and keeps flying, so it can hit more targets. Enemies tagged gb7, gb8 and gb9 respawn as the wrong enemy types. The helicopter's small hit explosion never goes away, while the tent explosion vanishes the same frame it appears. Two destroyed cannons get their wreck rotation from a different cannon. The rocket launcher hit count also carries over between levels. Each shell should hit once, each enemy should respawn as its own type, explosions should last the normal time, and every level should start clean.

In the branch that handles an enemy hit and checks for a child named "gb6", the shell destroys the target but never itself. It keeps moving and can count further hits, which inflates kills. Every other branch I would compare it to ends with Destroy(gameObject), so I add that here. Destroy is deferred to the end of the frame, so the explosion spawned on the next line still reads a valid transform.position. Ordering is therefore not a problem and I don't need to move anything.

The respawn block pairs each "gb" child name with a spawn prefab. gb7, gb8 and gb9 currently reuse sEnemy4, sEnemy5 and sEnemy6, which looks like a copy-paste slip from the lines above. I switch them to sEnemy7, sEnemy8 and sEnemy9. I still need to confirm those fields are declared and assigned in the inspector on every prefab or scene object that carries this script. An unassigned one would make Instantiate fail at runtime, which is worse than spawning the wrong type.

There are two explosion lifetime bugs with opposite symptoms. On a helicopter hit, the small explosion is instantiated with no timer, so these objects pile up in the scene for each hit. On a tent hit, Destroy(explosion3.gameObject) has no delay, so the effect is removed at the end of the frame and is never really seen. Both should follow the pattern the other branches use, Destroy with timeOut. In the helicopter branch explosion3 is reassigned on the third hit, so the small explosion needs its timer before that reassignment. Otherwise the reference to it is lost.

The cannon wreck branches both read normalCannon2.transform.rotation, even when the cannon being replaced is a different one. The branch with the hard-coded position near normalCannon3's spot should use normalCannon3's rotation. The branch whose z comes from normalCannon4 should use normalCannon4's rotation, which also removes the branch's dependence on normalCannon2 still being alive. That dependence was a hidden way to throw if normalCannon2 was destroyed first. The rotation is read before Destroy(other.gameObject), and Destroy is deferred anyway. The remaining risk is whether normalCannon3 or normalCannon4 could already be gone when the branch runs. It is probably the object being hit, but I should check how those fields are wired.

rocketLanucherCollisionCount is a private static, so it survives scene reloads and nothing outside this class can clear it. helihitcount is already reset in GameControllerScript at level start. I make the launcher counter public static as well and reset it there next to helihitcount, instead of adding a reset method just for one integer. The misspelled name stays as it is, since renaming it would touch unrelated code. The same pass also guards the level-complete check so it fires once, and adds null and touch-count checks in the drone code. Those are separate fixes I'll keep consistent but not mix into this reasoning.

Tests should check the following. A shell is gone after the gb enemy branch and cannot register a second hit. gb7, gb8 and gb9 spawn their matching prefabs. The helicopter and tent small explosions exist right after the hit and are gone after timeOut. Each cannon's wreck rotation matches its own cannon, even when normalCannon2 has already been destroyed. rocketLanucherCollisionCount reads zero at the start of a new level after a previous level raised it.